When a multi-file torrent is downloaded into a game's folder, every file lands one level too deep, inside an extra subfolder named after the torrent. The save path already is the game's folder, so the files should sit directly under it, at their path inside the torrent. Web seed downloads must keep working, and unsafe names or paths must still be refused.

Right now the torrent parser builds each multi-file entry in Files as the torrent's Name followed by the file's own path parts. The downloader joins that key onto handler.SavePath, and the save path is the game's folder, so the torrent folder name gets inserted as an extra directory. The validation reflects this layout: for multi-file torrents it requires at least two parts, the name plus at least one path part. I will make Files hold only the path inside the torrent's folder for multi-file torrents, while single files keep their name. The doc comment on Files needs to say this. I could instead strip the first part in the downloader, but other code consumes Files too, so it is cleaner for the key to mean "path below the save path" everywhere.

Two things depend on the name having been in the key. First, web seed URLs for multi-file torrents are built as seed plus name plus path, so Url in the downloader has to prepend torrent.Name itself when the torrent is not SingleFile. Second, validation used to check Name only because it was part of the key. I will now run the component checks over the key parts plus Name, rejecting empty parts, ".", "..", and any part containing '/', '\\' or ':'. I will also simply reject an empty key, which replaces the old length check. Tests should cover where a multi-file torrent's files end up on disk, the web seed URL with the name included, a single-file seed that does not end in '/', and rejection of a bad Name or an empty path list.